The multi-resolution script names its base height field `BaseHight`, a misspelling that makes the code harder to read and search. It should read as "height" everywhere in the script. The camera-aspect and scaling behaviour must stay exactly the same.

Today `MultiResScript` keeps a private float `BaseHight` set to 480 alongside `BaseWidth` at 800. The misspelled name appears in only a few places. In positioning mode it sets `HudCamera.aspect` to `BaseWidth / BaseHight`. Otherwise `MultiResFunc` derives its subunit `h1` from `BaseHight / 100`. The typo is purely cosmetic, but anyone searching for "Height" misses it. Related cleanups elsewhere are fixing similar misspellings (`DisapearDialoge`, `TorqueControle`, `SteerControle`), so this one belongs with them.

The field is private and not serialized, because it has no `public` modifier and no `[SerializeField]`. Renaming it therefore should not drop any inspector value. I still want to check that no other script reaches it by reflection or by string. The value 480 and both expressions stay the same, so the aspect ratio and the scaling come out identical. A quick check is that the HUD looks unchanged in both modes of `isMultiResPos`.